The automatic heat capacity calibration gives wrong or unusable results for some ordinary Cp runs. If a run holds isothermally before heating, the factor comes out wrong. The 50 degree grid also follows only the first run's temperature span. It ignores where the other runs and the standard's Cp table start and end, so it can produce points with no standard data behind them. The calibration should give the correct standard-over-measured Cp whether or not there is a hold. It should cover only temperatures that every run and every standard table reaches, and it should report insufficient data when no such range exists.

Today the transform builds one matrix per run from `_requiredSignals`. It works out each run's sample mass times heating rate from the whole run: the temperature rise from first to last row, divided by the time span from first to last row. It then takes `_startTemperature` and `_stopTemperature` from the first run's first and last temperature. `CanTransform` only checks that each file has a `MercuryHeatCpStandard`, a sample size and the needed channels. Nothing compares the grid with the standard's `UserCpValues` or with the other runs.

That causes two problems. First, a hold at 50 °C (the test comment has it at 600 s) adds time without adding temperature. The whole-run mean rate comes out too low, the measured Cp too high, and the factor is no longer the standard's Cp over the true measured Cp. The rate has to describe the heating itself, not the run averaged with its hold. Second, the grid can run past the end of the standard's table. The "Cp to 500" standard stops at 500 while the run goes to 600. A later run may also start higher or end sooner than the first one. Points outside any of those ranges have nothing to average or compare against.

I will have `CanTransform` work out the range, since `Transform` already calls it first. The start becomes the latest of each run's first temperature and each standard table's lowest key. The stop becomes the earliest of each run's last temperature and each table's highest key. If a run matrix has no rows or a standard's table is empty, the result is `AutoCalResult.InsufficientData`. It is the same when the start is not below the stop, as with "Cp from 700", whose table begins above the run's end. The alternatives the code hints at are weaker. Keeping the first run's span would still leave later runs and the table out of the bounds. Extrapolating the standard's Cp past its table would invent reference values, and the calibration must not rest on numbers nobody measured.

`Transform` then stops setting the bounds from `runs[0]` and uses the ones `CanTransform` computed. It also needs a heating-rate figure that a leading hold does not dilute. I still need to check how the rest of `Transform` and the response table use the grid length, so that the row count follows the new range everywhere. The summary comments on both methods should say what the grid now spans.

Some edge cases need care. Taking the max of starts and the min of stops means a single run with a wide table gives the old behaviour, ending at 600. A hold changes the run's first temperature not at all, since it sits at 50, so the hold case keeps the same 12 rows. The bounds must be reset at the top of each `CanTransform` call. Otherwise a second call on a different set of files would inherit old limits.

The test becomes a theory over standard, hold length and expected last temperature. It covers "Cp" with no hold, "Cp" with a hold of 100 points, and "Cp to 500". In each case the factor is 1.25 on every row. Checking across `Matrix.PointCount` rather than a fixed 12 proves that no extra rows sit beyond the range. The last table entry must have Cp 1.25 and sit at the expected last temperature. The refusals theory gains a "Cp from 700" case that must answer `InsufficientData`.